The team name a player types in the tournament garage only lasts as long as the scene that holds it. When the garage is loaded again, for example on coming back from a match with a league still running, the name is gone. The tournament card then falls back to whatever the manager starts with, so the fixture line does not show the player's chosen name. The name should survive reloads and restarts, like the rest of the tournament progress. The card's "X VS Y" line should keep showing the name the player picked.

Right now the name flow is simple. In the garage, the coroutine behind `ChangeTeamNameFirst` waits while `_TextEntryTeamName.WaitingForText`. It then copies the label text into `TournamentMgr.instance.customPlayersTeamName` and brings the main bar back. Nothing else keeps that value. When the scene with the `TournamentMgr` is loaded again, a fresh manager comes up, and the field holds only whatever the component starts with. `TournamentMgr` already restores `TournamentStarted`, the selected tournament and the win counts from `DData` when it initialises, but not the team name. So the name is lost on every reload.

The fix follows the pattern the manager already uses. When the name is entered, the garage writes it with `DData.SetString("TeamName", …)`. `TournamentMgr` reads it back in the same place it reads `TournamentStarted`. I'd rather do this than try to keep the manager alive across scenes. The class summary already lists its saved keys, so "TeamName" belongs in that list and the summary comment should say so. The garage method's doc comment should also mention that the name is saved. Writing from the garage keeps the save right next to the one place the player sets the name.

One edge case: a player who has never entered a name. `DData.GetString("TeamName")` then probably returns an empty string, which overwrites any default the field had. That is worth a look, but the entry is asked for first, so in normal play the key should be set before it matters. The tests show the other consequence. Several test helpers assign `mgr.customPlayersTeamName = "Rockets"` directly after adding the component. Whether that still holds depends on when the read runs relative to those assignments, but the value should come from saved data either way. So I'll drop those assignments from the tournament test helpers. The tests that rely on "Rockets" as the player's team will set `PlayerPrefs.SetString("TeamName", "Rockets")` up front instead. That covers the group-table test and the results-and-fixtures test here.

The main test to change is the J38 card test. Today it builds the league, garage and manager inline and expects "Rockets VS Owls". I want it to exercise a real reload. I'll register a `Menu_TournamentView` scene builder that creates the league with its night grass stadium and the garage with its `TextureMaker`. It also adds a `TextEntryTeamName` panel to the garage, activates the manager and creates the card. Then the test loads that scene and lets frames run. It calls `ChangeTeamNameFirst`, sets the label to "Lions", sends `Enter` and lets a frame pass so the coroutine finishes. Then it loads the scene again.

After the second load, the test takes the garage, manager and card from their `instance` statics, since the old objects are gone. The rest of the test stays as it was: showing the main tab, then the progress, round, continue and icon checks, the venue texture, and the kick-off loading the stadium with car 3. The team label check changes to "Lions VS Owls". That pins down the behaviour I care about: a name typed in one garage visit shows on the card after the scene comes back. The test comment should describe that the name was entered before the garage loaded again.